The bookmark edit form treats category 2 as the recycle bin, but it does so by comparing ID_CATEGORY against the bare number 2 in several places. These cover hiding the parent-folder editor, deciding whether an existing row may be updated, and deciding whether saving moves the row to the picked folder. The literal hides the meaning, and it can silently drift from the project's named definition of the recycle category. These checks should refer to the recycle category by name. Behaviour must not change.

In this form, three checks hinge on ID_CATEGORY == 2. When the row loads, a row in category 2 gets labelParentFolder and txt_category hidden. The validation branch for IdCategory between 1 and 5 returns true for an existing row already in category 2. On save, ID_CATEGORY is overwritten with TreeContainer.IdParent unless the row is existing and in category 2, or has no category while IdParent is -1. The inline comment "web search not visible" on the first check is misleading, because what the code really means is the recycle category.

The project already names this category as DBInitialize.Categories.Recycle in DBUtils. I will compare against (byte)DBInitialize.Categories.Recycle and add the using for AdUrlCatalog.DBUtils. I cast to byte because ID_CATEGORY is probably a byte column, and a byte cast keeps each comparison the same as before. I am not introducing a new local constant, since that would add yet another source of truth. The enum's value for Recycle still needs a check to confirm it equals 2, or behaviour would shift. The explanatory comments above the first and third checks still say "category 2" and could stay, since they state the current value.

The same literal appears elsewhere and should change alongside. The cleanup form skips rows in category 2, and the tree icon switch maps node ids to images. Those spots also use other named ids such as the Favorites, MostVisited and Dead values in Tables.Categories.TopIDs, and a status value in BookmarkStatus. A test should confirm that an existing recycle-category row keeps its category on save and hides the folder editor. A new row should still take IdParent.